The download manager has no automated tests. I want tests that run real downloads against a local HTTP server and check several things. A successful APK download has to be saved, verified, read for metadata and recorded in history. Failed and cancelled downloads have to leave no file behind. Each test needs a real APK fixture and its own empty download folder so the tests don't interfere with each other.

The test setup class already creates a temporary root, points HOME inside it and deletes the root when the process exits. It has no way to load fixture files, and no way to give each test a fresh download destination. The download tests need both. They need the bytes of a sample APK so the loopback server can serve it and the test can compare the saved file with it. They also need a clean folder, because a file name that is already taken gets " (1)" added, and leftovers from another test would change the expected paths.

I'll add a helper that reads the fixture from a Fixtures folder next to the test binaries, so the fixture has to be copied to the output. I'll also add a helper that makes a path under the root with a new GUID, sets AppDataService.Instance.Settings.DownloadFolder to it and returns it. I leave creating the directory to the download manager, which probably makes it when needed; I still need to check that. While writing these tests I also need the manager to dispose the destination stream before verification.